Three UI sync problems in the lightbar view model. Picking a flash pattern can change the phase and delay, but the bound controls keep showing the old values. The custom-cruise-intensity flag's backing field goes stale, so its setter's equality check can compare against the wrong value. Clearing the lightbar leaves lighthead selections pointing at lightheads that no longer exist. The UI should always match the current state.

The ActiveFlashPattern setter passes _activeDelay and _activePhase by ref to a helper that may rewrite them. It then raises ActiveFlashPattern and EnablePhaseDelayControls, but never ActivePhase or ActiveDelay, so bindings on those two stay stale. I'll raise both right after ActiveFlashPattern in the setter, unconditionally. That is simpler than diffing old and new values, and the setter has no equality guard anyway. The ParkKillActive branch near the top of the setter still needs a look to see whether it returns early. HasCustomCruiseIntensity's getter returns GetCruiseIntensityStatus() but never stores the result. Its setter compares against _hasCustomCruiseIntensity, so that comparison can use an outdated value. Assigning the result in the getter keeps the field in step, and I'll update the comment to say so.

In the clear routine, ClearLightbar() runs and _lightheadViewModels is cleared, but SelectedLightheads is left holding view models that were discarded. I'll clear it alongside. Tests should check three things. Setting a pattern raises ActivePhase and ActiveDelay. Reading the cruise flag and then setting the same value does not raise a change for it. Clearing the lightbar empties SelectedLightheads.